Parts of the distribution UI code use snake_case local variables (mod_name, granted_publisher, publisher_name) while everything around them uses camelCase. The mix makes these handlers harder to read and review, and it invites copy-paste drift as more Studio and publishing code is written. I want the local names in the Mod this!, publisher-saving and Studio creation paths to follow the project's camelCase convention. Nothing a user sees or does may change: messages, checks, ordering and saved settings must stay exactly as they are. Only the names change.

The Mod this! handler asks for a mod name and publisher through ModThisDialog and keeps the trimmed mod text in mod_name. It uses that local in two places: the MachineStudio.CreateFrom call and the "Created ... in User Created." notice. Both this handler and the Studio creation path further down store the mm_is_publisher RPC result in granted_publisher, then use it in the same guard that also checks account.SignedIn and that account.Email still equals the captured email. SavePublisher reads the TextBox into publisher_name, rejects it when it is empty or contains control characters, and copies it to the publisherName field. All of this works. The only problem is that these three locals are the odd ones out against camelCase names such as accountOwnsGame, creatingStudioMod and publisherName.

The obvious choices are modName and grantedPublisher, and neither clashes with anything in its method. SavePublisher is harder. Its parameter is already called publisher, and publisherName is the field the method assigns. Naming the local publisherName would shadow that field. The assignment would then need this. to write the field, and that is exactly the kind of mistake a rename should not make possible. So I'm using plain name. It is clear inside such a short method, because the TextBox it comes from is named publisher.

I also need to check that name is free everywhere I use it. The Mod this! handler already has a local name, the base-game or project name passed to ModThisDialog, and that is why the mod title becomes modName and not name. The Studio creation method near the end uses name.Text for a control, but that belongs to a different method, so the new local in SavePublisher does not affect it. Lambdas are not a concern either. The mm_is_publisher lambdas capture only account and email, and the renamed locals are only read after the awaits, so nothing that gets captured changes name.

Behaviour has to stay identical, so I am leaving every string literal, condition and call order alone. That includes the "Enter your publisher name." and "An administrator must enable publisher access first." messages, the second ModThisUnavailable check after the remote calls, and the owner check right before files are written. The guard conditions keep their operators and operands and only swap the identifier. The publisher value passed to CreateFrom and then stored in publisherName is unchanged.

The same tidy-up is going on elsewhere in the codebase. The publishing dialog's abbreviated label names and a couple of redundant conversions are being cleaned up alongside this, so this file just needs to match that style. I'll still search the rest of this file for any remaining snake_case locals that I might be missing, rather than assume these are the last ones.

The existing behaviour is what tests should cover. Saving a whitespace-only publisher name, or one with a control character, should still leave publisherName unchanged and show the prompt. A valid name should be trimmed and saved. A successful Mod this! run should still report the trimmed mod name in its notice. A false mm_is_publisher result, or an email that changes between the RPC and the check, should still throw the administrator message. The code should compile with no new shadowing warnings on publisherName.